The "select all" toggle in the skin shop's aircraft picker leaves the list of selected aircraft ids wrong: turning it on does not add the aircraft ids, and turning it off does not clear them. The id list should always match the aircraft actually shown as selected.

In the loop over `aircrafts`, each `SkinsShopChoseAicraft` has `SetState(selectAllToggle.value)` called first, and only then is `isSelected` read to decide whether to add or remove its id. `SetState` probably writes `isSelected`, so the check sees the new state rather than the old one. When the toggle turns on, `isSelected` is already true, so the add branch is skipped. The bare `else if` on `isSelected` then removes the id. When the toggle turns off, `isSelected` is already false, so nothing is removed. The list ends up the reverse of what is displayed.

I'll read the old state first and call `SetState` at the end of each iteration. I'll also require `selectAllToggle.value == false` in the remove branch. Without that, selecting all would still remove aircraft that were already selected. Calling `SetState` after the list update keeps both branches tied to the prior state. Already-selected aircraft are not added twice when selecting all, and unselected ones are left alone when deselecting.

A test should start with a mixed selection. Turning the toggle on should leave every aircraft id in `idsSelected` exactly once. Turning it off should leave the list empty.